Exporting GPS to KML fails when only the last sample in a file has a usable fix. The export behaves as if the file had no fix at all and writes nothing. It should find that last fix and write a KML with its coordinates.

The search for the first usable GPS fix walks `dat.samples` from index `i`. It stops at a sample whose `GPS_Fixtype` is not '0' and whose hdop is below `GPS_threshold`. Otherwise it increments `i` and returns -2 once `i == dat.NofMeasurements - 1`. That bound is off by one. When `i` reaches the last index, the search gives up before that sample is ever tested, so a file whose only good fix is the final record is treated as having none.

The fix is to compare against `dat.NofMeasurements`. Every index up to the last one then gets checked, and the search returns -2 right after moving past the end, before any out-of-range index is read. A one-sample file with no fix also ends with -2. I'm only moving the bound rather than reshaping the loop, so the existing no-fix path stays the same. Next to the existing no-fix case, the test should load a two-record file where only the second record carries `Fix`. It should export through `ExportGPSButton_Click` and assert that the KML contains that record's coordinate, ",47.502".